When the Find step locates a device that then fails to respond, the application reports "Device is found." and marks the device as not detected. It still keeps the device's handles open, and a later Read appears to succeed: it shows whatever happens to be in the buffer and never reports an error. Flash block reads and writes also carry on past a failed command. A failed read or write should stop at once and be reported to the user as "Read failed." rather than shown as data.

Right now the multi-block read and write routines call CmdFlashBlockOperation and CmdTempBufSequentialRead and ignore what they return. If a command fails partway through, the loop keeps going. It copies stale ReadData into the caller's buffer, or it writes a TempBuf that was never loaded, and the caller still gets success. The form's Read handler ignores Commander.Read's result entirely and always prints the buffer as hex.

I'll check each command's result and return false straight away, for both the block Read and Write operations and the sequential temp-buffer read. That makes the existing bool return of these routines mean something. The form then has to branch on Commander.Read and print "Read failed." when it is false. In the find path, when the device is found but doesn't answer, DeviceDetected is already set false. I'll also close _HIDHandle, _ReadHandle and _WriteHandle so that a stale open handle can't keep being used. I still need to look at whether the command helpers check DeviceDetected themselves or depend only on the I/O failing against closed handles. The new test expects the read to fail afterwards, so one of those has to hold.

I'll extend the test to pin down the sequence. First a successful read of known data. Then a Find with a non-matching product ID, "9999". Then another Read, whose last line must be exactly "Read failed." instead of a hex dump.